The Hazardous Waste Conformance PDF report has an unreliable page header. When more than one report is generated, the header can be drawn against the wrong document. If building the header table fails, the error is silently discarded and a broken PDF comes out. The header row also may not render as a complete row. Every page should get its own correct header, and failures should surface.

The page-event class's OnStartPage calls RenderHeader with the static pdfWrite field rather than the writer it receives. Because pdfWrite is static and shared, it holds whichever writer was created last. Overlapping or successive report runs can therefore draw headers onto another document's content. The fix is to pass the writer argument that iTextSharp supplies to the event. Making the field non-static would not fix the event, because the nested event class has no instance to read from. I also update the comment on pdfWrite to say that itsEvents now uses the writer it is handed. Whether other code still relies on the static field needs a look.

RenderHeader's catch block is empty, so any exception vanishes. I rethrow with a bare throw so the stack trace is kept. The header table adds its cells and then goes straight to PDFDocument.Add. I call Table.CompleteRow before adding, so a partly filled last row is padded out and shown rather than possibly dropped. Tests should cover two writers producing documents where each gets its own header, and an exception in header building reaching the caller.